After installing or uninstalling the command-line tool from the settings screen, the confirmation message ("Installed! Restart your terminal…" or "CLI uninstalled…") never appears; the status line is immediately overwritten. Users need to see that message, especially the reminder to restart their terminal.

In both the install and uninstall handlers of SettingsView, I set CliStatusText.Text and its Foreground, then call RefreshCliStatus. The existing comment on install already admits the refresh wipes the success text, because in the installed state it writes the install path into the same text block. Uninstall is probably overwritten the same way. So the message is assigned and replaced within the same handler, before the user can see it.

The simplest fix is to call RefreshCliStatus first, so the buttons and other state update, and then write the message and brush last. That keeps the refresh logic untouched. Adding a flag to make the refresh skip the text would mean more state to track. The catch paths are left alone. A test should install and uninstall and confirm that CliStatusText ends up holding each message in its brush (AccentBrush for install, SecondaryTextBrush for uninstall), while the buttons still reflect the new state.